The asset bundle module does not compile. Several of its members are defined twice: once in this part of the partial class and once in the parts that are actually meant to be built. The duplicates are DropDownWaitingScreenOrder, CloseWaitingScreen, Initialize, DeactivatePlayButton, Initialize_FullDownload and WaitAfterLoadingComplete. Closing the waiting screen when a CloseAssetBundleWaitingMessage arrives must keep working with the copy that is kept. I want the build to succeed with a single definition of each member. The set-aside copies should stay readable in place so they can be compared later.

This part of the class declares DropDownWaitingScreenOrder, CloseWaitingScreen, Initialize(String, bool), DeactivatePlayButton, Initialize_FullDownload and WaitAfterLoadingComplete. The same members are probably also declared in the AssetBundleModule.7.cs and .8.cs parts. Because they are parts of one partial class, the compiler sees two members with the same signature and fails. A sibling part of the class has the same kind of overlap with ShowErrorDialogForRetry, the app, local and server bundle-list loaders, MoveIncludedAssetBundleFiles and SaveBundleFilesDataToLocalBundleList. I handle both parts the same way. WaitDoneInitialize, HideWaitingScreen, OnMessage and InitRelatedModulesAfterSettleAppBundles are not in the overlapping set, so they stay active here.

I could simply delete the duplicate bodies. I prefer to wrap each one in an #if on a symbol nobody defines, ASSETBUNDLEMODULE_REPEATS, with a comment naming the parts that hold the copy that is built. That keeps the text next to its neighbours for comparison and costs nothing at build time. It also makes clear which copy wins. Deleting from the other parts instead would mean picking a winner member by member across files, and I'd rather not make that call here.

One caller changes meaning. The CloseWaitingScreen here is void: it unregisters waitingModule from GameSystem and nulls it. OnMessage(CloseAssetBundleWaitingMessage) calls it directly. The copy that stays active probably returns an IEnumerator, because it is treated as a routine elsewhere. A bare call to an iterator method only creates the enumerator and runs none of its body, so the screen would silently never close. I therefore hand the result to Chore.Execute so the scheduler steps it. That assumes Chore exposes an Execute taking an IEnumerator, which still needs a look in the new Melvezo Chore class. Only Create overloads are visible to me so far. I should also confirm that no other caller in this part still expects the void form.

The same build effort touches other files. One file imported AssetBundleModule with a plain using, as though it were a namespace. It needs using static, since AssetBundleModule is a type whose nested members it uses. Several duel Execute overrides take Data.Duel, and that name should probably resolve as plain Duel. These edits are independent of this file but are needed for the whole project to build.

A test should pin down that the assembly compiles with exactly one definition of each member. It should check that sending CloseAssetBundleWaitingMessage actually runs the close routine to completion, leaving waitingModule null and unregistered. It should cover the case where a second close message arrives after waitingModule is already null, depending on how the kept copy guards that. It should also confirm that Initialize, DropDownWaitingScreenOrder and WaitAfterLoadingComplete callers still bind to the kept copies.